The history-record view and its CSV export show only the first 24 cell voltages of each stored record. Packs with up to 32 cells lose cells 25–32 completely. Anyone reviewing or archiving history for a larger pack cannot see those cells, and so may miss a weak or over-voltage cell. Every history row, in the grid and in the exported CSV, should carry all 32 cell voltages. Each should sit under its own header and come before the temperature sensors. The readings already shown must keep their values and their order.

Each stored history record is 128 bytes, with a check byte at 127 that is the sum of bytes 0 to 126. The cell voltages begin at bytes 26–27 as big-endian millivolts. The first temperature sensor sits at byte 90 and is stored with a +40 offset, so 65 reads as 25 °C. Today the row builder takes 24 cells, from bytes 26 through 73, and then goes straight to the temperatures. Bytes 74–89 fall between them. That is room for exactly eight more two-byte cells, which are cells 25–32, and they are never read. In the row, cell 1 sits at index 18 and the first sensor at index 42. The CSV has 48 header names, and each line has one field more than that because of the trailing comma.

I'll raise the cell count to 32 and add the eight matching header names, so the header and every data row grow together. I considered sizing each row to the pack's actual cell count. I'm not doing that, because a CSV needs one fixed header and the columns must stay aligned across records from different packs. Records from packs with 24 cells or fewer will show 0 in the extra columns, which matches how unused cells below 24 already show. Sensors, MOS and ambient temperature simply move eight columns to the right. Anything else that addresses those columns by a fixed index still needs a look. The voltage formatting I'll leave as it is, so 3300 mV keeps printing as "3.3".

The test record should set cell 25 to 3300 mV at bytes 74–75 and keep the check byte correct. The test should then pin three things. Row indices 42 to 50 must read "3.3", then seven zeros, then "25". Every CSV line must split into 57 fields, from 56 names. The full data line must match, with cell 25 placed after the 23 zeros that follow cell 1.